Platform-related behaviour has no automated coverage. This includes talking to a platform, searching the local network for platforms, the detection worker saving the addresses it finds, and reserving orders onto platforms. We want tests that run against emulated platform devices on loopback addresses, so regressions in these paths are caught without real hardware.

The test host helper can currently build an in-memory front and an IssueAreaConfigurationService backed by a fresh LazyCache CachingService and Serilog's Log.Logger. Nothing more is offered. The new platform tests need a CommunicationService, a ReserveManagementService, and a configuration that already holds manually entered platform addresses. Building those inline in every test would repeat the same dependency wiring. So I add an overload of NewConfigService that takes params manual IPs. It saves an IssueAreaConfig with hall and delivery enabled, those ManualIps, and an empty AutoIps list. I also add NewCommunication, which wraps a PlatformClient, and NewReserveService, which combines config, communication, an OrderCloseService over the front, and the front itself. The unused System import goes, and the needed namespaces come in.

OrderCloseService gets null for its second dependency. That is probably fine while the reserve paths under test do not touch it, but it needs a check. The tests should pin down several things. Set, read and clear should round-trip on a live device and fail cleanly on an address with no device. Search should return found and saved auto addresses. The worker should persist only when AutoIpsEnabled is on. Reserve should place an order on a free platform or queue it once. Because devices bind loopback addresses, the tests share one collection, so each search sees only its own platforms.